When a team-1 player walks into a pass zone while the ball has no owner (for example right after a shot), the pass trigger throws an exception and the ball stays loose. A loose ball should be picked up by the team-1 player who touches the zone, just as a ball held by the other team is, without any errors being logged.

In mypas the trigger handler first checks `ball.GetComponent<Ball>().owner.gameObject != null`. When owner is null, reading `.gameObject` throws before the check can fail, so a loose ball never reaches the later `owner == null` branch. That branch is empty anyway, so even if it were reached nothing would happen. The fix is to compare owner itself against null and then assign `other.gameObject` as owner in the empty branch. The existing rule stays: a ball held by a non-team-1 player is handed over, and a ball already held by team 1 is left alone.

In the camera test, the shot ball `owned` is a natural case of a loose ball, so I place a second pass zone for it at the same spot as the mate. I assert that the mate now owns it, and that `Runner.Log` contains nothing with "Exception", which probably catches the earlier crash. I also make the shoot sequence more realistic. The test currently steps twice while the Ended touch is still set. I want one step with the Ended touch, then empty touches, then one more step, so the release is reported for only one frame before the velocity and null-owner checks.